The JSON response-building helper now belongs to the shared RennoRen helper library, not the XiaoaiAgent assembly. This drag-and-drop file-info handler still calls the old XiaoaiAgent location. It has to use the shared helper so the project builds and behaves the same as the rest of the code.

When a drag completes, this handler builds a JsonObject with "message" set to "success" and the itemList. It turns that object into web_msg through XiaoaiAgent.Helper.JsonHelper.GenerateJsResponseJsonText, keyed by drag_msgid_. It then logs the text and posts it through the IRagWebViewService it gets from RennoRen.Helper.IocHelper. The IoC lookup in this spot already goes through RennoRen, so only the JSON helper call still points at the XiaoaiAgent namespace. Other callers in the project move to RennoRen.Helper.JsonHelper with the same arguments.

I change only the namespace on the fully qualified call and keep the arguments. I keep it fully qualified instead of adding a using, because the file may still see a JsonHelper under XiaoaiAgent.Helper, and an unqualified name could be ambiguous. The remaining references to XiaoaiAgent.Helper across the project still need checking. A check should confirm that the drag response text keeps the same message ID and payload shape.